The local variable that holds the ancestor directories still to be walked is named with a misspelling of "analysis", and one statement ends in a stray doubled semicolon. It is a small readability cleanup. The method's behaviour must stay exactly the same, so reviewers and future readers are not distracted by typos.

The method begins from the item paths. Each pass takes `Path.GetDirectoryName` of every entry, removes duplicates, drops null or empty results, and appends what remains to `newDirectories`. It stops once nothing is left, so every ancestor folder gets protected from deletion. The variable that carries the paths between passes is spelled `directoriesForAnalizis`. I rename it to `directoriesForAnalysis` at each place it appears: the declaration, the loop condition, the reassignment, and the `AddRange` call. It is a plain local, so nothing outside this method refers to it and no other code needs to change. Each use has to be updated, though, or the method will not compile.

The expression that builds `files` ends in `;;`, which is an empty statement. I remove the extra semicolon. That is purely cosmetic because the empty statement does nothing. I am not changing the loop, the `Replace(root, "")` relative-path logic, or the `Union` with `directories`, because this is meant to be a cleanup only. No new test is required. The existing behaviour, including the comment's example "a\b\c.txt" yielding "a\b" and then "a", should still hold.